WageMapper has drifted from how the other mappers in this folder are written. It still carries imports it does not use and an empty explicit constructor. Its layout and naming differ from its neighbours. Its list methods call a static utility directly instead of using the list-mapping call form the rest of the mapping code uses. Its comments also describe behaviour loosely. I want the class brought into line with the other mappers so it reads and maintains like them. Mapping results must stay exactly the same for callers of either overload and of `WageMapper.Instance`.

Right now WageMapper implements IItemAsyncMapper for two sources, WageBusiness and WebWage, both mapping into WageBusiness. Each item overload works the same way. A null source gives a completed task holding null. A missing destination is created with `new WageBusiness(contextGuid)`. The same field list is then copied: Guid, Modified, Status, the transaction bounds, MasterType, ServerGuid and the rest. The two list methods hand off to `MapperUtilities.MapListAsync(source, contextGuid, this, destination, tranName)`. The class also has an empty public constructor and a public-setter `Instance`, and it imports PacketParser.CrossCutting and PacketParser.CrossInformation.Hubs.

Nothing here is broken. The problem is consistency. The other mappers in this namespace group the singleton and the mapping methods into their own regions. They write `CancellationToken token = default` rather than `new CancellationToken()`, and they drop the redundant constructor. I want WageMapper to follow that pattern so someone moving between mappers doesn't have to stop and ask why this one looks different.

For the list methods I'll call the extension form, `source.MapListAsync(contextGuid, this, destination, tranName)`, instead of naming MapperUtilities explicitly. Before relying on it, I still need to confirm the extension is reachable through PacketParser.Mapping, which stays imported. I also need to confirm it takes arguments in that order and is the same routine the static call reached. If it is, behaviour is unchanged. The static call probably accounts for one of the two imports I want to remove, and neither import seems used elsewhere in the file, but I'll check that the file compiles without them. Because `this` implements two mapper interfaces, the element type of `source` has to decide which interface the extension binds to. WageBusiness goes to the cached overload and WebWage to the server overload. That is worth checking rather than assuming, in case inference becomes ambiguous. The token is not passed on, just as before, and I'll say so in the WebWage list method's comment rather than hide it.

Removing the empty constructor leaves the compiler's implicit public parameterless one in place. So the `Instance` initializer and any outside `new WageMapper()` still work. Switching from `new CancellationToken()` to `default` gives the same value. Replacing `string.Empty` with `""` in `Log.Error` changes nothing at runtime. `Instance` keeps its public setter, and its comment should still say that any code can swap the shared mapper.

The comments need care. ContextGuid is never assigned by either overload, so a passed-in destination keeps its own context and only a new one gets `contextGuid`. The comment belongs at the point where the destination is created. Null handling returns null even when a destination was supplied. The two catch blocks differ. The cached overload logs and rethrows. The WebWage overload logs and returns whatever `destination` holds at that point. I'm not changing either path in this tidy-up, but the comment should state the difference plainly. A passed destination is overwritten only for the listed fields, and anything else keeps its old value. ServerGuid is copied so a cached copy stays linked to its server record.

A test should pin several things. A null source returns null from both overloads, even with a destination supplied. Every listed field is copied by each overload, and the two lists match. A supplied destination keeps its ContextGuid, while a new one gets the argument's. Fields outside the list are left untouched. Both list methods send each element through the right item overload and keep the order. An exception inside the cached overload is rethrown.